Bar building gets weekly and monthly bars wrong. Weekly bars should start on the Monday on or before a date, but a Sunday is pushed forward to the following Monday. Monthly bars (the 43200-minute timeframe) are treated as fixed 30-day spans, so their boundaries drift away from calendar months. This affects bar closing, the realignment after a late first tick, and the flat bars filled into gaps. Weekly bars should always open on Monday, and monthly bars should open and close on calendar-month boundaries, so charts and stored series line up with real weeks and months.

For the 10080 case, the bar start is set with `testDate.AddDays(DayOfWeek.Monday - testDate.DayOfWeek)`. That works for Monday through Saturday. Sunday is 0 in `DayOfWeek`, so a Sunday gives +1 and lands on the next Monday, which is after the date. The comment says Sunday moves forward six days, but that is also wrong. I want the offset to always go back, to the Monday on or before the date. `-(((int)DayOfWeek + 6) % 7)` gives 0 for Monday, -2 for Wednesday and -6 for Sunday. I'll rewrite the comment to match.

The monthly problem is that every advance uses `barTime.AddMinutes(tf)`. For tf 43200 that is exactly 30 days, so a bar that opens on 1 January closes on 31 January, and later bars keep drifting. The same expression appears in three places: the close check (`currentTime >=`), the step after a real bar closes, and the gap-fill loop (`currentTime >`). Rather than put a month special case in each, I'll add a `NextBarTime()` on the bar-state object. It uses `AddMonths(1)` when tf is 43200 and `AddMinutes(tf)` otherwise, and all three sites call it. I'll keep the `>=` and strict `>` comparisons as they are.

The late-first-tick path is harder. It floors the elapsed minutes to a multiple of tf, which means nothing for calendar months. For 43200 I'll set barTime to the first day of the tick's month. `AddMonths` clamps short months, so a barTime on the 31st would become the 28th and stay there. Monthly barTime therefore has to sit on day 1. The reset after a late first tick guarantees that, but the initial monthly alignment still needs a look to confirm it also starts on the first. The gap loop is still capped at 500 iterations, which is plenty for monthly steps.

Alongside this, the data loader adds the first in-range record without checking it against `startdate`. It needs the same check, so that the first bar fed in is not earlier than the requested range. Tests should cover: a Sunday date maps to the Monday six days earlier and a Monday maps to itself; a monthly bar opened on 1 February closes on 1 March, and one opened on 1 March closes on 1 April; a late first tick in mid-month realigns to the first of that month; and gap-filled monthly bars land on consecutive month starts.